The loading screen's layout and drawing code is full of bare numbers: the 1280x720 design canvas, the tip box position and width, the tip font size, the narrow-layout margin, the artwork split points and texel fractions, the vignette and spinner texture paths, and the spinner sheet geometry. The same values repeat across several methods, so changing one means hunting down every copy and hoping none is missed. I'd like each of these values to have one readable, named home. What the screen draws at any window size must stay exactly the same.

Right now every layout decision in GameLoadingScreen is written inline. The cover-fit and height-fit helpers divide the viewport by 1280f and 720f, and then multiply by those same values again to centre the canvas. The drawing class uses 720f as the canvas height, as the strip's rotated width, and inside the 0.7031f texel fraction. The tip is placed with 690f, 582f and 358f, the font is requested with For(18), the narrow inset is 160f, and the spinner uses 100f, 512f, 25, 5, 245f and 532f. Two texture paths are also inline strings. None of this is wrong today, but the numbers carry meaning that only the comments explain. The same number can also mean different things, which makes edits risky.

My plan is to give each value a name on GameLoadingScreen: CanvasWidth, CanvasHeight, TipX, TipY, TipBoxWidth, TextPointSize, NarrowInset, SplitX, MainU, MainV, StripU, StripVMin, VignetteTexture, VignetteSize, SpinnerTexture, SpinnerCell, SpinnerSheetSize, SpinnerFrames, SpinnerColumns, SpinnerX and SpinnerY. Then I substitute them at each use. They have to be const or static members of the outer class so the nested drawing class can reach them, since it already reaches into owner for Resolve and Fonts. I could instead put them on the nested class or pass them in through a layout struct. But the fit helpers live on the outer class and need the canvas size too, so a single set on the outer class avoids duplicating anything. I still need to check whether any of these names already exist in the file, to avoid a clash.

Types matter more than names here, because the goal is identical output. The canvas and tip values must be floats, so that viewport.Y / CanvasHeight stays a float division. SpinnerSheetSize must be a float for the same reason: sheet.GetWidth() is cast to float first, but I don't want to rely on that cast alone. SpinnerFrames and SpinnerColumns, on the other hand, must be integers. The column and row lookup depends on integer % and /, and the comment's example (frame 17 → column 2, row 3) only holds with integer division. SpinnerFrames also has to work with whatever integer type SpinnerFrame is, and that still needs a check. TextPointSize has to match the parameter type of Fonts.For.

I am deliberately tying some reused numbers to one name where they really mean the same thing. In the rotated strip, the local rect width is the canvas height (720), so CanvasHeight fits there. Likewise SplitX is both the main piece's width and the rotation pivot's x. I am leaving 280f and 0.2734f as literals for now. The strip width could be written as CanvasWidth minus SplitX, and the texel fraction as one minus StripVMin, but the derived fraction risks a tiny float difference, and I would rather not change rendered values in a pure naming pass. The comments that quote specific numbers (2560x720 examples, the 160-unit margins, frame 17) still read correctly, so I can leave them.

The risk in a change like this is a wrong constant value or a swapped name, for example using MainU where MainV belongs. Both MainV and StripU are 0.7031, so getting them mixed up would not show. I will check each named value against the literal it replaces, with the two texture path strings copied verbatim, backslashes included.

A test should pin down the numbers the comments promise. For a 2560x720 viewport, cover fit should give scale 2 and offset y -360, and height fit should give scale 1 and offset x 640. A narrow layout should produce a 960-unit-wide target starting 160 units in. Spinner frame 17 should map to the source cell at column 2, row 3, and a 1024px sheet should give 200px cells. If the drawing can be captured, a before-and-after comparison of the draw calls at a few window sizes would confirm that nothing moved.